The window lock and the layer lock are both on Ctrl+Shift+L, so locking a layer can also lock or unlock the whole window. The window lock should move to Ctrl+Alt+L, and its hints should say so. Ctrl+Shift+L should lock layers only.

Copying is also wrong while editing. When I have drawn an area but selected no element, copy should take that area, not the whole image.

Delete should clear a drawn area instead of acting on elements. Images placed on the board should be croppable one at a time.

Two things in the window collide with layer work. The first is the window lock. `LockKeyText` is "Ctrl+Shift+L", and that chord now belongs to layer lock. I am moving the window lock to Ctrl+Alt+L and adding a doc comment on the constant that says why. The string is only display text. The key binding that actually toggles the window lock must change in step with it, and I still need to find where that binding lives. Otherwise the hint and the behaviour will disagree.

The second is `CopyingImage`. It decides whether copy takes the whole image. Today it is true when nothing is being edited. While editing, it is also true when no element is selected and `_session.Selection` is null. The editor keeps the drawn area in its own field and reports it through `HasArea`. `_session.Selection` is what the editor counts as the element selection, so it is probably never null. The check therefore never sees a drawn area. I am replacing it with `_editor?.HasArea != true`. A missing editor then still counts as "no area", and an area makes copy take the region instead. The editor's `DeleteSelection` will clear the area first, so copy and delete treat an area the same way.

I am also moving the construction of the rows panel template and the lock brush into small helpers, `RowsPanel()` and `MakeLockBrush()`. I need to confirm that the rows still virtualize and that the lock brush looks the same as the amber `LockOnBrush` it replaces.

The per-image crop is editor work. It limits the crop box to the image's bounds and replaces the image element with a new cropped file. From this window it only needs Enter to reach that path.

Tests should pin down these cases:
- Ctrl+Shift+L locks a layer and leaves the window lock alone.
- Ctrl+Alt+L toggles the window lock.
- Copy with a drawn area and no selected element copies the area, not the whole image.
- Delete with an area removes the area and leaves elements untouched.
- Cropping a board image keeps its position inside its original bounds.